PaintKey's constructor parameters are named inconsistently: one is PascalCase `FillType`, and `antialiasing` doesn't follow the convention of the others. Callers should write uniform camelCase named arguments, `antiAlias` and `fillType`, so drawing code reads consistently and new call sites don't trip over the odd names.

In this line renderer, the stroke paint and the selection-aura paint are both built as a PaintKey. The aura uses a semi-transparent colour, the aura width and round caps. Both pass antialiasing as a named argument. These call sites rely on named arguments because the constructor has several optional parameters after the required ones, such as lineType, cap and textSize. Once the constructor parameter becomes antiAlias, the old named argument no longer compiles. So every caller has to change in the same step: the trend bar drawers, the dot and text shape renderers, and probably more I still need to search for.

I'm keeping the named-argument style rather than switching to positional arguments. With this many optional parameters, positional calls would be fragile and hard to read. I'm also not keeping an overload with the old name, because that would leave two spellings in circulation. The rename should not change rendering: both paints still stroke, still antialias, and the aura still has round caps. The build breaking is the real check. A test could still confirm that a PaintKey built with antiAlias: true keeps its flag and compares equal as before.